When the right totem collapses, the crash sound plays at the left totem link's position, so the audio comes from the wrong side. This happens both on the first destruction step and on the later drop. The sound for the right totem's collapse should come from the right totem link, so positional audio matches what the player sees.

In the right-totem branches, the code sets or tests TotDestrStepR, shakes the camera, and then detaches MAINLAND's Childer.TotLinkR.Childs. The H_Sound_Music.PlayClipAt call next to it still passes TotLinkL.transform.position. That looks like a copy-paste from the left-totem handling that was never updated. The clip (AllLandingFX[21]) and the other PlayClipAt arguments are fine. Only the position is wrong, so the fix is to point both calls at TotLinkR. The second call sits under the TotemL.value < 14 check, next to the TotDestrStepR == 0 test. I'm not changing that condition here, but it deserves a separate look.

I don't want to add a shared helper. These are two one-line call sites, and the left-side blocks probably mirror them. I should check that the left-side branches really use TotLinkL, so the fix doesn't end up with both sides on the same link. There isn't really a unit test for this. A manual check should confirm the sound is heard near the right totem when it falls on each step.